The printing code receives two out strings from every data lookup (getSearchData, getById, getByOrder, companyData.get), but stores them in locals named errMessage and columnNum. Other forms use yet other names, such as table/id, idStr/orderStr and id/order. None of these say what the values are, and columnNum suggests a column number that is not there. I want every caller to name these two values the same way, as the error message and log message they probably are, so the code reads truthfully. Printing and all other behaviour must stay exactly as it is.

In the printing code, each method that talks to the dataset declares two strings, errMessage and columnNum. It passes them as the first two out arguments to dataset.getSearchData, dataset.tab.getById and getByOrder, dataset.accountTitle.getByOrder, dataset.taxingDistrict.getById and dataset.companyData.get. Nothing reads them afterwards. They are write-only sinks that the call signatures require. The large print-preparation method declares them once at the top and reuses them in every nested block. The two helpers near the bottom, the one that works out months from the company data and the one that builds the selected date, each declare their own pair.

The real problem is the names. columnNum implies a column index. Elsewhere the same two slots are called table and id, idStr and orderStr, or order and tmpId. Those names suggest a lookup key, and a reader may think the call needs them. The surrounding managers probably return an error message and a log message in these slots. A reader trying to understand a failed lookup is misled by every one of these names. I want one pair of names, errMsg and logMsg, used the same way in every caller.

I am keeping this to local renames and not changing the manager signatures or dropping the out parameters. That keeps the work mechanical and leaves behaviour unchanged. Changing the signatures would touch every manager and every caller at once and mix two concerns. Starting to act on the messages is a separate question that deserves its own look. The transaction-input form already has a comment saying only the record is used and the id and order strings are discarded. That comment should now say that the messages are discarded, so it stays accurate.

The main risk is name collisions. In the print-preparation method, errMsg and logMsg are declared at method scope. C# rejects a nested local with the same name, so I need to check that no inner block already declares either name. The compiler will catch that, but it is still worth checking. The tab-management dialog is a subtler case. There the edit and delete handlers already use a uint named id for the selected row. The old string pair did not use that name, using order and tmpId instead. Moving to errMsg and logMsg removes that near-miss and does not introduce a new clash. In the add handler, the old string named id goes away, so nothing shadows anything there. I also have to keep argument order exactly as it is: errMsg in the first slot and logMsg in the second. In a few old callers the slots were labelled the other way round (order before tmpId), and I must not "fix" that by swapping the arguments.

The same rename has to be applied in the other callers: the page-drawing routine, the transaction-input form, and the tab-management dialog. Any other form that calls these managers probably needs the same treatment too. Afterwards I will search the project for leftover columnNum, idStr/orderStr and table/id pairs passed in these positions, so the naming is consistent everywhere and not only in the printing code.

Because nothing observable should change, the check is mainly that the project still compiles and that printing gives the same output as before. That covers the ledger listing for a single tab and for all tabs, the yearly account-title summary with its tax totals, and the debt/credit statement that depends on cutoffDate. If any existing test covers date selection or month calculation from companyData, it should pass unchanged.